The shop manager and several other gameplay scripts still use old-style patterns that make them harder to read. Instantiate calls carry explicit casts to GameObject or RectTransform even though the generic overload already returns the prefab's own type. Locals have vague names: the shop card handle is just `x`, and a variable that holds only an alpha value is called `origColor`. The scripts should read clearly, with redundant casts dropped and locals named for what they hold. Runtime behaviour, including how shop cards, models and text flashes act, must not change.

In the shop manager, the routine that builds the shopping list instantiates `shopCard` with an explicit `(RectTransform)` cast. `updateShoppingList` does the same for each item's model with a `(GameObject)` cast. Both `updateShoppingList` and `updateConnection` pull a card out of `itemArray` into a local called `x`. `textAnimation` saves `txt.color.a` into a float named `origColor`. None of this is a bug. The casts are just noise, and the names mislead. `origColor` in particular suggests that the whole color is restored, while the comment above it says only the alpha is kept on purpose, so that a color change made during the 0.1 second flash survives.

The casts are probably redundant because Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns the same type as the original. That holds when `shopCard` is declared as a RectTransform and `shopItems[i].model` as a GameObject. I should still check those field declarations, because if either one is typed as plain `Object`, dropping the cast will fail to compile. The compiler will catch that case, so the risk is low. I keep the cast-free form rather than switching to `as` or `var`, since explicit types on the left keep each line as readable as before.

I rename `x` to `card` in both methods and `origColor` to `origAlpha`. The renames are local and touch nothing else, so `thisName`, `thisPrice`, `thisIcon`, `signButton`, `getPurchased` and `thisBack` are now looked up through `card.transform.Find`. The `card.name == id` comparison in `updateConnection` keeps the same meaning. `itemArray` stays a `UnityScript.Lang.Array`, so the `as GameObject` cast on the way out is still needed. The index alignment between `itemArray` and `shopItems`, which the comments point out, is untouched.

The same cleanup applies elsewhere. In `chestSpawner.spawnNewChest` and in the coin and heart spawns in `experienceChest`, the `(GameObject)` casts come off, again assuming `spawnObj`, `coin` and `heart` are declared as GameObject. I need to verify each of those fields. In `manageParticles.OnEnable`, the offset vector is renamed to `shift` so the name says what it does.

No behaviour changes are intended, so testing mainly means confirming that the project compiles and then running a quick play-through. Opening the shop should produce one card per item, and each unlocked item's model should appear exactly once as a child of its card at local position (0, -60, 100). Selecting an item should still whiten only the matching background. The price text flash should return to its previous alpha while keeping any color set in between. Chests should still spawn, and should scatter coins and a heart with physics applied.